The Oracle 11.00 schema classes in BelnoLin.Schema.Oracle1100 cannot build their field lists. Each column is registered with a first definition and then registered again under the same name. The second registration fails on the duplicate key, so the first request for a table's field definitions errors out. Because the list is never marked complete, every later request fails the same way. The field list should build once without error and hold one entry per column, with the later definition for each column taking effect. This covers the period-type table and the other affected schema classes.

The fill block runs under `if (!retInit)` and adds seven columns to `ret`: ID, PERIOD_TYPE, PERIODS_PER_YEAR, FISCAL_YEAR_END_MONTH, FISCAL_YEAR_END_DAY, DESCRIPTION and ACTIVE_FLAG. Each column gets two `ret.Add` calls with the same key. `ret` is indexed by string, so it is probably a `Dictionary<string, FieldObjectDefinition>`. That means the second `Add("ID", …)` throws on the duplicate key. The comment says `retInit = true` must be the final step, and the throw stops it from ever being reached. ID is already in `ret` at that point, so the next caller goes into the fill again and fails on the very first `Add`. Once the first attempt fails, the schema never recovers.

The smallest fix that keeps what each block seems to intend is to leave the first `Add` alone and turn the later registrations into indexer assignments. The last definition then wins. ID ends up with type code 126, key, size 15. PERIOD_TYPE gets 117, DESCRIPTION gets 119 and ACTIVE_FLAG gets 104. For the three NUMBER columns both definitions are the same (decimal, 107, size 22), so nothing changes for them. I could delete the duplicate lines instead, but for most columns the two definitions differ, and I would have to guess which type code is right. A `TryAdd`-style approach would keep the first value, which reverses the apparent intent. Changing the collection type would reach far beyond these fill blocks. Indexer assignment keeps the current end state and simply stops the throw.

Ordering matters if callers rely on column order. Overwriting an existing key through the indexer probably keeps the entry where it was first inserted, so the seven columns should stay in their declared order. That still needs a check against how `ret` is consumed. The `retInit = true` placement stays last, so the unlocked check still only passes once the list is fully built.

The same pattern appears across the other Oracle1100 schema classes. Some have two definitions per column and some have three. In each one I keep the leading `Add` and replace every later duplicate with an assignment, so the final value is the last one written. EQUIP_MAINT_ENG has no lock around its fill, and I am leaving that as it is. A test should call the fields accessor on each affected class and assert that it returns without throwing, has exactly one entry per column (seven here), and that each entry carries the last definition written for it, for example ID with type 126 and ACTIVE_FLAG with 104. A second call should return the same populated collection without an error.